The organism and pixel code (contest status, reports, sheets, RNG helpers, fight war helpers, biochemistry stimuli, scars, mind trace, number formatting, entities) now belongs under the Evolution namespaces instead of Core. The arena screen still names these types by their old Core paths, so it no longer lines up with where they live and will not build alongside the rest of the move. The arena should use the Evolution locations throughout. Roster loading, server sheets, replays, the post-battle wounds and stimuli, and the status update should all behave exactly as they do today.

The arena screen reaches into the organism layer in many places, and it does so by fully qualified names rather than bare ones. When it builds an own-life fighter it calls Contest.Status01 and Reports.FormOf. It stores server prime sheets as JObj values, and the replay resolver reads the record's own sheets the same way. Seed keys go through Rng.NormHex. The aftermath tally uses FormWar.SLOTS and FormWar.HpLost. The battle's consequences are applied through BiochemStep.FireStim, FormScars.Wound and PartName, MindTrace.Hit, JsNum.ToFixed and Contest.Expect1000, and StruckPart hashes with Rng.Fmix32. Every one of these is written as Buddies.Core.Organism.X.

These types are moving to Buddies.Evolution.Organism, and the pixel types are moving to Buddies.Evolution.Pixels. The sibling files in the arena kit and the fight code are being repointed in the same way: the Json.W alias, the entity and move types, and the resolver's fallback to Entity.GenerateComplexEntity. So this file has to follow, or the whole move will not compile.

I'm going to keep the fully qualified style and only swap the namespace prefix. I'm not switching to bare names that rely on a using directive. The file keeps importing Buddies.Core.Organism and Buddies.Core.Pixels, and it will now import the two Evolution namespaces as well. With both imported, a short name that exists in both would be ambiguous. Some of these names, such as Contest or Reports, could also collide with arena-side identifiers. The explicit prefix sidesteps all of that and keeps the edit purely mechanical. I'll add the two Evolution using directives next to their Core counterparts, the same way the kit files do. The file still aliases Pixels to Buddies.Core.Pixels and declares the lived entity as Pixels.Entity. That needs a look against where Entity now resolves, since the fight code now names Buddies.Evolution.Pixels.Entity.

Nothing about behaviour should shift. Several things need to stay numerically identical:
- The Elo-like status step: K of 32 for a win or loss against the even status, 16 around an expectation of 500 for a draw, and integer division by 1000.
- The injury stimulus: hp divided by 0.5, with stimulus 2 at full weight and stimulus 3 at 0.7, and injury capped at 255.
- The wound size, taken after the cap.
- The win/lose stimuli 33 and 34 at 100, and the exertion stimulus 7 at three per turn.
- The part pick modulo twice the patch count.
- The summary string, where part names are listed only for the first six wounds and ", ..." is appended when there are more than six.

Since only qualification changes, these hold as long as the Evolution types keep the same members and semantics. That is probably the case, but it is worth confirming that Status01, Expect1000, NormHex and Fmix32 moved unchanged and not reworked.

The slot tally depends on FormWar.SLOTS. An unknown act gives -1, and only indices 0 to 4 count as uses. If the moved array's order changed, the uses would silently shift, so I'll check that too. SpeciesSheet.Read must now return a dictionary keyed to the Evolution JObj, or the foreach and the replay's TryGetValue won't type-check. That is a change in the kit, and the kit files are being repointed alongside this one.

For tests, a clean build across the arena and kit assemblies is the first gate. Beyond that, the post-battle status update is worth pinning: a win, a loss and a draw from a few starting statuses, checked against the values the current build produces. The replay resolver should also be covered. It should return the bundled sheet over the founder for a 64-hex seed with no local genome. It should fall back to the live card path for any other seed. And it should apply a recorded sheet over the device's genome card for the player's own side. Finally, seed normalisation through NormHex should still match the keys stored in _sp and _looks.